In the classic window, invoking the change-view command on the me-person view model throws, because the pages it switches between are never created there. The command should simply be unavailable until the pages exist, so that nothing crashes in the classic window.

Right now ChangeViewCommand is a RelayCommand built from ChangeToView alone. ChangeToView indexes _pageDictionary, which stays null until the me-person panel's load path fills it and sets SelectedItem to the MePerson page. An existing comment already warns that executing the command before that point throws. The classic window never loads the panel, so there the dictionary is never built, and any invocation of the command throws.

I could add a null check inside ChangeToView, but then the command would look enabled and silently do nothing. A CanExecute predicate of _pageDictionary != null is the better fit: bound buttons grey out and callers can ask before executing. I also need to rewrite the comment at the load site, since the ordering concern becomes a precondition of CanExecute. Whether CanExecute gets re-evaluated once the dictionary appears depends on how RelayCommand raises CanExecuteChanged, and that still needs a look. A test should show that CanExecute is false before load, true after, and that Execute works once loaded.